The permission classes for print release and device operations expose their raw bitmask as a public field. Callers can read and test bits directly, bypassing the permission-check methods. The mask should become an internal detail, so that all checks go through the class's own methods.

Today both PrintReleasePermissions and DeviceOperationPermissions store the constructor's int in a public readonly field named Control. IsDenied and HasPermission AND it with the enum value cast to int and compare against zero. Because the field is public, any code can take the number and do its own bit arithmetic. That spreads knowledge of the bit layout across the codebase. It also means a later change to how these methods interpret the mask would not reach those callers. I want the mask hidden so the methods are the only way to ask about a permission.

I will make the field private and rename it to control, following the camelCase convention for private fields. Because it shares the constructor parameter's name, the assignment needs this.control. I am not adding a public property, since that would leak the mask again. Each method keeps the same expression against the renamed field, so results should be unchanged. Code elsewhere that reads .Control will stop compiling and probably needs switching to IsDenied or HasPermission, so I still have to search for those uses. A test should check that both methods return the same results for a given mask before and after this change.